Building the Disturbance Analyzer's component setup throws a NullReferenceException when the measurement data holder is absent, lacks a "PlatformDatabase" entry, or the platform database has no LO mapping. This happens in design-time, test or minimal-platform setups. Initialization should complete there, and the phase-noise option should fall back to its standard upper limit.

InitializeComponent currently dereferences m_data to call SafeGet<Hashtable>("PlatformDatabase"). It then indexes the result for "LOMapping" and reads loMapping.HasSpurAvoidance to decide whether the "Phase Noise Opt" parameter's MaxValue is 5 or 3. Any of the three can be null. m_data can be unset, SafeGet can return null for a missing key, and the "as ILoMapping" cast yields null for a missing or wrong-typed entry. Each case crashes construction of the whole component. I don't want to guard the entire method or throw a clearer error. The right behaviour is to keep building and assume no spur avoidance.

So I'll chain null-conditional access through m_data and the hashtable. The MaxValue test becomes loMapping != null && HasSpurAvoidance, which gives 3 when nothing is known. The other parameter settings stay untouched. A test should construct the component with null m_data, with no platform database, and with no LO mapping, and expect MaxValue 3 each time. It should also check that a mapping with spur avoidance still yields 5.